The wind velocity helpers spell their height parameter `evelationInFeet`, which misreads as a typo in a public signature and in IntelliSense. Related spelling slips show up elsewhere in the codebase too, such as `ConvertToDisplacments` and `setAcclerationGroupAttributes`. Please correct these misspellings so the API reads properly, keeping behaviour identical and updating every caller and test so that everything still builds.

Today the public `GetWindVelocity(evelationInFeet, oneHourMeanWindVelocity, targetDurationInSec)` forwards to a private overload with a fixed `referenceDurationInSec` of 3600. That overload passes the height to `GetDesign1HourWindVelocity` and uses it in the turbulence term, where it divides by 32.8 and raises the result to the -0.22 power. The arithmetic is fine. Only the identifier is misspelled, and it appears in the signatures of both overloads and in three places in their bodies. I'm renaming it to `elevationInFeet` everywhere at once so no stray old name is left behind. The math, the constants and the call order stay exactly as they are.

A parameter rename does matter to anyone calling with a named argument such as `evelationInFeet:`. I should search for named-argument uses before assuming callers are untouched. Positional callers are not affected. In the same pass I'm fixing `ConvertToDisplacments` to `ConvertToDisplacements` on the Op2 reader and updating its call in the form and in the test. I'm also fixing `setAcclerationGroupAttributes` to `setAccelerationGroupAttributes` and updating both of its call sites. No new test is needed. The existing displacement test should still pass through the renamed method, which confirms the rename didn't change any results.